PDFDoc is declared with extern members only, so constructing one from a path or closing it has no body to run and cannot be used from managed code. It should open a document through its activation factory and close it, so the add-on classes, tests and example can pass real documents.

Today PDFDoc's constructor and Close are extern with no implementation, even though the class carries an Activatable attribute naming IPDFDocFactory. Anything that takes a PDFDoc, such as the ConnectedPDF six-argument constructor or the Redaction constructor, has no usable document to receive. I'll follow the same wrapper pattern as the sibling classes: keep a readonly _inner object, add an internal constructor that wraps an existing inner object, have the public path constructor get IPDFDocFactory via ActivationFactory and take CreatePDFDoc(path)._inner, and forward Close to the inner object cast to IClosable. Giving PDFDoc a real body of its own would break from the forwarding approach ConnectedPDF, Redaction and ClientInfo take.

PDFDoc has to match those classes so a document built here can be handed to them. A test should open a generated PDF by path, pass it to ConnectedPDF and Redaction, and check that Close forwards to the inner object.